Placed blocks don't sit on the surface they are aimed at. The preview, and the block placed there, is pushed out from the hit point by twice the block's x scale. Looking 45 degrees down at the floor and clicking leaves a block hanging in the air at height 1 instead of resting on the floor. Blocks should sit flush against the surface under the crosshair, so building feels natural and a freshly placed block stays in view. The scene tests should describe this corrected placement.

`GetCorrectBlockPosition` in `Player` returns the hit point plus the surface normal times `blockToInstantiate.transform.localScale.x * 2`. A block centre needs to sit half its size from the face it rests on, so this leaves a gap of one and a half block widths. Aiming 45 degrees down at the floor gives a centre at (0, 1, 1.6), well above the ground. Changing the factor from times two to divided by two puts the block against the surface. The same floor shot then lands at (0, 0.25, 1.6), which probably means a block scale of 0.5. I'll update the `PlaceAhead` summary to say the block now rests on the floor with its front face in view. I'm keeping the normal-based offset rather than snapping to a grid, because the rest of the placement code is built around it and only the distance is wrong.

Several tests relied on the old float. The ray at 45 degrees used to miss the raised block, so each test looked up 15 degrees to highlight it. Now the block sits where the player is already looking. J9 checks "Removing" straight away, looks up 15 degrees to see "Blank", and looks back down while right-clicking to destroy it. The job test that removes a block before walking, and the one that checks highlighting before Tab, drop their mouse movement in the same way. J8's expected position becomes "(0.00, 0.25, 1.60)".

The rule test in the other test class also depended on the old placement. It placed a block and expected the preview to become unplaceable. With flush placement, the ray probably lands on the new block's face and the preview sits cleanly beside it, so that obstruction no longer happens. The edge case worth pinning down instead is looking down 80 degrees (45 plus 35 more), where the preview reaches into the player. The test should show `placeable` turning false, a left click adding no block, and `placeable` recovering once the view returns.